The texture-coordinate code in the grid builder wraps every multiplication in nested float casts. This makes the simple tx/ty math hard to read. I want the same texture coordinates, including the flipped V, written plainly and with no change in behaviour.

For both grid points, the code computes tx as the position times XXScaleFactor and ty as 1.0f minus the position times YYScaleFactor. Each position is cast to float, multiplied, and the product is cast to float again. If XXScaleFactor and YYScaleFactor are float, those casts add nothing. An int or float position is promoted to float by the multiplication anyway, and the product is already float, so the explicit casts are noise. The fix is to drop them and leave the comment about flipping V in place.

Before I do that, I need to check the declarations of xpos1, ypos1, xpos2, ypos2 and the two scale factors. If either scale factor is double, removing the outer cast will fail to compile when assigning to a float. If a position is double, the arithmetic would be done in double, and the result would also fail to compile when assigned to a float. A test should confirm that the texture coordinates for a small grid are unchanged, especially that row 0 still maps to ty = 1.0.